Opening an assortment item whose Rodzaj or StawkaVAT is not set crashes the assortment view model with a null reference. This happens, for example, when no active entry exists for it. Such items should still open, with the missing kind or VAT rate left empty so the user can choose one. An item with only one of the two set should keep that one.

The AsortymentViewModel constructor rebinds WyswietlanyAsortyment.Rodzaj and StawkaVAT to matching instances from RodzajeAsortymentu and StawkiVAT, so list-bound selectors find them by reference. It reads asortyment.Rodzaj.ID and asortyment.StawkaVAT.ID directly. The doc comment states the precondition that both must be non-null. An item without a kind or rate therefore throws inside the Where lambda. This only happens when the lists are non-empty, because the lambda is never evaluated otherwise.

I want null-conditional access on both IDs. A null reference then yields a null ID. That compares unequal to each entry's ID as long as the ID type is non-nullable, which needs a check. FirstOrDefault then leaves the property null, which is the same result the code already gives when no entry matches. I would rather not add separate null checks or a placeholder entry, since null already means "nothing selected" here. The doc comment needs updating to say only the item itself must be non-null. Tests should cover null Rodzaj, null StawkaVAT, and one null alongside a matching non-null value. In each case the null property stays null and the other still resolves to the list instance.